The shared chart control's helpers that add a chart area, set up the vertical axis and add a series need to support a variant that other screens require. Today these helpers behave the same way for every caller. In the V3 scheduling window, the solution projection scatter plot and the quality histogram must keep their current appearance once the variant exists. The axis titles, the green cross markers and the 110 maximum and percent format on the quality axis should stay as they are. Other screens should be able to opt into the variant.

In this window, two drawing routines build their charts through _oChart. The projection routine calls Ajouter_Diagramme, then sets the vertical axis through Configurer_Axe_Vertical with a title that depends on p_index_axeY. It then adds a Point series styled green with Cross markers of size 10. The quality histogram routine adds a chart area, adds a legend, and configures the vertical axis with the "Indice" label. It then forces AxisY.Maximum to 110 and uses a quoted percent format. All of this relies on the helpers' current fixed behaviour.

The helpers in CtlChart now take an additional boolean argument on these three calls, and every caller has to state a value. I would rather not give it a default. A required argument makes the compiler show every call site, so no chart silently changes when another screen needs the new variant. In this window both routines keep the existing behaviour, so I pass false on all five call sites across the two routines. I am not switching either chart to the new variant. I should still check inside CtlChart that false really reproduces what the helpers did before, especially in Configurer_Axe_Vertical. The histogram overrides Maximum and the label format right after that call, and those overrides must not be undone or contradicted by anything the helper now does. Ajouter_Legende keeps its old signature here, and I probably need to confirm that it needs no matching flag.

Other screens that use CtlChart need the same update. Each call site needs an explicit choice, which I still have to review one by one. A test, or at least a visual check, should confirm a few things. The projection still shows green crosses with the chosen axis titles. The quality histogram still caps its vertical axis at 110 and shows percentages without multiplying them by 100 a second time.